The DI host currently builds its own SessionChecker, separate from the process-wide SessionChecker.Instance that the close-session plug-in uses. That leaves two timers and two lock objects. The hosted service should be the plug-in's singleton, so session closing runs once and shares one lock.

Right now RegisterServices calls AddHostedService<SessionChecker>(). The container therefore makes a fresh SessionChecker on its own, while the plug-in keeps using the static _instance through SessionChecker.Instance. Each object has its own Timer and its own lock_object, so two checkers could close sessions at the same moment without locking each other out. My fix is to register the existing instance with a factory that returns SessionChecker.Instance. SessionChecker also needs to implement IHostedService, with StartAsync calling Start() and StopAsync calling Dispose(). I'm keeping the singleton rather than dropping it, because the plug-in and the tests already depend on Instance. One edge case is that the host calls Start() while the plug-in might call it too, so I still need to check that Start handles being called twice.

In the existing test, after the close-time assertions, I'll pin down that DIContainer.Instance.ServiceHost.Services.GetServices<IHostedService>() contains SessionChecker.Instance itself. Then I'll dispose DIContainer.Instance so the host doesn't leak into the other tests, since this state is process-wide. The test file needs usings for Microsoft.Extensions.DependencyInjection and Hosting.